Several local variable names in the Steam profile loading and game list code say the opposite of what the variables hold, or say nothing useful. The "never played" counter is named as if it counted games with non-zero playtime. The achievement helper's "complete" counter actually counts unachieved entries. The paging bounds, column offset and progress-dot array have unclear names. Anyone reading or changing the averages, achievement totals or paging can easily get them wrong. The variables should be renamed so each name matches its meaning. Behaviour and displayed output must stay exactly the same.

The profile loader keeps a counter called playtime_forever_game_count_not0. It is incremented only when the playtime_forever text is exactly "0". The "never played" label displays it, and the average over launched games subtracts it from game_count. So it holds zero-playtime games, and the "not0" suffix says the reverse. A comment above the increment already has to explain what the counter really holds, which is a sign the name is the problem. I want to rename it to playtime_forever_game_count_0 at its declaration, the increment, the guard and division for playtime_forever_game_count_sm, and the label.

I don't want to flip the logic to match the old name. The counter is used correctly everywhere: both the subtraction for the average and the "never played" label need the zero-playtime count. Changing what it counts would break both. The name is the only thing that is wrong.

The achievements helper has the same kind of mistake. Its local achievComplete is incremented in the else branch, for achievements that are not achieved. The return value adds it to achievComplete_count to build the "achieved;total" string. I'll rename it to achievIncomplete_count. This also removes a second source of confusion: the loader has its own achievComplete, which counts fully completed games and feeds the "100% games" label. Two unrelated variables sharing a name in neighbouring methods is exactly how someone edits the wrong one. The loader's achievComplete keeps its name because it already means what it says. The return format is unchanged, and an empty list still gives "0;0".

The remaining renames are for clarity. wstrz is an unclear name for the array of one, two and three dots appended to the progress percentage, so it becomes progress_dots. In steam_show_games_list, position_aa_i_strada and position_aa_i_strada2 are the start index and exclusive end index of the current 400-game page. page_start and page_end say that directly. max_cols holds 700, which is the x offset of the second column and not a column count, so it becomes column_width. position_aa, position_x and the rest stay as they are. Keeping the scope to names whose meaning is wrong or opaque keeps the change easy to review.

Since these are pure renames, the main risk is a name collision or a missed reference. I still need to check that no other locals or fields named page_start, page_end, column_width, progress_dots or achievIncomplete_count exist in the class, where the new local could shadow them. I also need every use of each old name inside its method to be renamed. The compiler catches a missed reference, but it cannot catch a silent shadowing of a field. The Polish comments beside the paging lines can stay. They still describe the lines correctly.

A test should pin down that nothing observable moves. For a profile XML with a mix of zero and non-zero playtimes, the "never played" count and both averages should match the current results. That includes the case where every game has zero playtime and the average guard skips the division. The achievement helper should still return "achieved;total" for mixed, all-achieved and empty lists. Paging should still show indices 0 to 399 on page one and cap the last page at dv.Count. In two-column mode, odd rows should still sit 700 px to the right.